Dropping the meat kebab onto the second plate's third slot does nothing. Fish and veg are recognised there, but the kebab is not: it gets no plated sprite, and its hints are wrong. The dropped meat kebab should be handled like the other items, so it can be plated and served.

In this collider's trigger handler, the dropped item's sprite name decides the plated sprite on "kabab3". Fish and veg each have a branch, and the meat kebab branch checks for "kebab-4". That name probably does not match the sprite the draggable kebab actually carries, which is "kebab-1". So the branch never fires and "kabab3" keeps the generic "kabab2" tag without ever getting the "Restaurent1/kebab-3" sprite. I am changing the compared name to "kebab-1" rather than renaming the asset, because other code may rely on the asset name. I also update the comment near the generic tag so it names the right sprite.

The same wrong name sits in the sibling plate colliders (Plate2Collider1 and Plate2Collider3), so they need the same fix. In Plate2Collider3 the serve hint reads "ArrowKbabS2" while the serving code probably sets "ArrowKbabS22". That key should be aligned too. A test should drop a "kebab-1" item on each plate and check that the plate shows kebab-3 and keeps the "kabab2" tag.